The STEP entity classes expose three internal hooks whose names do not say what they do. The one returning the per-slot Java classes is easily confused with getParameterTypes, which returns type-name strings. The getter/setter pair for the entity's parameter list is called just "get list" and "set list", which says nothing about which list. I want these hooks renamed so they read consistently with the existing parameter methods (getParameterTypes, setParameterList), across every IFC and STEP header entity. Behaviour must not change.

Right now each entity overrides getAttributeTypes, which returns an array of classes index-aligned with the names from getParameterTypes, plus getList and setList, which just return or store an ArrayList field. That field is inverseReferencesFrom here, but elsewhere it is cloneList, ObjectValues, cloneReferences or cloneableObjects. So "list" means nothing without reading each body. And "attribute types" next to "parameter types" suggests two different concepts when they describe the same slots. I'm renaming them to getParameterClasses, getStepParameters and setStepParameters so all three sit in the same "parameter" vocabulary.

These are internal overrides, several of them sealed, of abstract members on a shared base, so the rename has to happen everywhere in one step. That means the base declarations, every IFC schema-variant class such as the 2x3 and Ifc4 nested types in this file, the STEP header entities, and every internal caller all change together, or the build breaks on a missing override. I considered keeping the old names as forwarding shims. Since nothing outside the assembly should call internal members, that would probably just leave two spellings alive, so I'm not doing it. The return types, parameter types and bodies stay identical, so the IKVM Signature attributes in other files stay valid as written. Doc comments that mention the old names also need updating, like the one saying the order matches getParameterTypes and getAttributeTypes.

A test should check that the clean build is the main guard. Beyond that, a round-trip of an entity through the parameter getter and setter should return the same ArrayList instance. For each entity, the parameter-classes array should have the same length as getParameterTypes.